In the connector view model, the code that rebuilds clamped points keeps the current first path point in a local named `foremost`. That name is unusual and reads oddly next to `FirstOrDefault`. It should get a plain name that says what it holds, with no change in behaviour, so the method is easier to read and maintain.

The method first removes the floating and clamped path points. It then takes `Points.FirstOrDefault()` and stores it in `foremost`. A new clamped point is built through `PointFactory.CreateExport().Value` and initialised with `Id` and `_appId`. Its X is `sourcePoint.X + len`, and its Y comes from that first point's Y, or falls back to `sourcePoint.Y` when the collection is empty. The logic is fine; only the name is awkward. "Foremost" suggests some ordering or z-index meaning that the value does not have. It is just whatever `FirstOrDefault` returns after the removals.

I am renaming it to `first`, which mirrors the call that produces it. I am not touching the null-conditional fallback or the insertion order the comment describes. The variable is local, so only its declaration and its one use in this block need updating. Nothing outside the method refers to it. No new tests are needed, but existing tests of clamped-point Y placement, both with and without remaining points, should still pass unchanged.